Enemies built by the battle prefab setup chase the player but often never land a hit. The chase can end outside the blow's reach, and the attacker can swing without facing its target. Enemies should close in properly and strike toward whoever they are chasing, so melee combat actually connects.

The chase state ends through a Transition_ChaseEnd tied to the chase clip. Each skill gets an attack state registered in attackList with distance 1f. Nothing sets a tolerance on the chase end, so it probably stops at a default distance that is too loose. The attack states also carry no view-direction clip, so an enemy attacks along whatever heading it had when the chase ended. The blow is a 1.5 sphere placed a unit in front of the attacker, so it misses whenever the attacker stops too far away or faces off-axis. I'll cap chaseEnd.toleranceMax at 0.5f so the stop lands well inside that sphere. I'll add an ActionClip_ChangeViewDirection at time 0 to each attack, marked isPreProcessClip, so the turn happens before the strike resolves. That fixes all skills at their single construction point, which beats tweaking hit volumes per skill.

On the test side, the WalkTo helper in BattleTests can overshoot and loop until maxFrames. It should also stop once the remaining offset flips direction relative to the previous frame. A test should pin down that an enemy chasing the player hits it once it closes in.